In the AddinHelpAbout case, the local that holds the about-box control's assembly is named `asred`. The name is unclear and makes the code harder to read. It should get a descriptive name, matching the wider cleanup of cryptic locals, with no change in behaviour.

In the AddinHelpAbout branch, the code gets the assembly that contains PWBaseAddin.Controls.ctrlPWAddinAboutBox through Assembly.GetAssembly. It then builds strret from that assembly's Location, a "|" separator, and the fully qualified class name. The only problem is the local's name, `asred`, which is unclear. Anyone reading the string construction has to look back to learn what it holds. The same cleanup is going on elsewhere: `ass` in the about-box control becomes `assembly`, and `pwaction1`/`bok1` in an action class lose their numeric suffixes.

I'll rename it to `assembly`, the same name used in the control. I won't inline the call, because keeping the named local keeps the code parallel with the control's code. This is a pure rename: the typeof target, the "|" separator and the class-name literal stay exactly as they are. The returned string must not change. A test could check that the AddinHelpAbout result still equals the assembly location followed by "|PWBaseAddin.Controls.ctrlPWAddinAboutBox".